The guide operation screen has a guide type filter. Nothing pins down how it treats guides entered through the guide list. We want confidence that ticking one guide type (say TUR) in the filter popup and fetching returns operations only for the guides the guide list assigned that type, and none for guides of another type (such as TRF). If the filter and the list disagree on what a guide's type is, operators see the wrong guides' work, so the behaviour needs a regression test.

The screen has a guide type popup, pce_GuideType, which holds a grid gc_GuideType with a "Sec" tick column and an OK button, sb_GuideTypeOK. Fetching is done with sb_Get and fills gc_GuideOp with GuideOperationModel rows that carry a GuideId. Guides enter the system through the GuideList screen, whose dialog stores a GuideType by the RecId of the chosen type in BelteTixMain.guideTypeList. The risk is a mismatch between the two. The filter might compare on the code instead of the RecId, or it might read a stale cached list. Either way it would return the wrong guides or none at all. I would rather exercise the real path through the UI than call the service directly.

The test sets up two types, TUR and TRF, and reloads guideTypeList. It creates two guides through the list dialog: Ayşe as TUR and Mehmet as TRF. It then opens the form, ticks only TUR by its "Kod" cell, confirms with OK and fetches. The assertion is that the distinct GuideIds in the grid equal exactly Ayşe's RecId. That covers both sides: the other type is excluded, and the result is not empty. Whether the fixture has operations for both guides still needs a look in Open and the fixture. Without them, the distinct-set check would pass trivially for the exclusion half.